In the pension calculator, clearing the gross salary field (or the pension field) while typing makes the recalculation crash, because empty or non-numeric text is parsed strictly. An empty salary should count as zero, so the result shows the full, unsuspended pension instead of failing.

Right now txB_Emerytura_TextChanged reads txB_Emerytura.Text and comboBox20_Wynagrodzenie_Brutto.Text with float.Parse, which throws on empty or non-numeric text. Clearing the salary box, which happens naturally while editing, therefore breaks the handler. The project already has OdczytajLiczbeFloat, which treats empty or bad text as 0 with a beep, and the delegation code is moving to it for the same reason. So I use it for both fields here rather than adding try/catch or TryParse locally.

With wynagrodzenie at 0, the test wynagrodzenie > 0.7f * gPrzecietneWynagrodzenie is false, so the suspension branch is skipped. The result then probably falls back to the full pension, which is the behaviour I want, though I still need to check the else path. A test should set the salary to 12000 and expect roughly 0.75 of the pension in textBox3. It should then set the salary to "" and expect textBox3 to return to about the full pension, without an exception.